The Inventory key arrays are named Part1WeaponKeys through Part5WeaponKeys. Those names say nothing about which weapon stat each array holds, so callers reading or writing saved weapon data have to look up which number means ammo, damage and so on. Each name should say its stat.

Inventory builds five static arrays through WeaponKeys(part). Each one holds the six weapon names (Pistol, Shotgun, MP5, AK47, M4, Sniper) with a stat suffix appended: "Ammo", "BulletsPerClip", "Damage", "Range" or "FireRate". The fields are only numbered Part1 to Part5, though. In WeaponsManagement.Start and in the GameManager save block, a reader has to map Part1 to ammo and Part2 to bullets per clip by memory. I'll rename each field after the suffix it is built from: AmmoKeys, BulletsPerClipKeys, DamageKeys, RangeKeys and FireRateKeys. That matches the argument already passed to WeaponKeys, so it's the obvious naming and needs no new structure.

The string values do not change, so the saved PlayerPrefs keys stay the same. The call sites also keep appending the one-based slot number, which means existing saves still load. Every reference in other files must be updated, or compilation breaks. WeaponsManagement uses Part1 and Part2, and GameManager uses Part1. Other files probably reference Part3 to Part5 too, so I'll search the project. A test should confirm the key strings are unchanged, for example that AmmoKeys[0] + 1 still gives "PistolAmmo1".